When cloning or renaming a resource fails partway, or moving an asset file into a folder fails, the tool behaves as if the operation succeeded. The user gets no warning and the caller goes ahead, which can lead to a folder being deleted while a file is still inside it. Failures should stop the operation and tell the user.

In the clone/rename path, when the move or copy fails, the code rolls back the attached metafiles through ProcessAttachedMetaFiles with the inverse paths. It then falls through to `return true`, so the caller treats a failed rename as a success. After the rollback I'll show a warning naming the resource (newName plus it.Extension) and whether it was cloning or renaming, ask the user to pick another name or delete the conflicting resource, and return false.

The deeper problem is the file-move helper: its catch block is empty and swallows every exception. A file that stays behind therefore looks moved, and a caller could delete its folder. I'll rethrow so the caller decides. In the asset move-to-folder routine I'll wrap MoveFile in try/catch and reuse the existing "Can't move asset file" error path when it throws, short-circuiting before the metafiles are processed. Other callers of the helper may now see exceptions they didn't see before, so they still need a look. A test should cover a move onto a locked or existing destination without overwrite and check for a false return with the folder kept.